The test scaffold exposes the built preview manager through a static field with the same name as its type, `PreviewManager`. Test code cannot refer to it cleanly. The new inventory tests need to reach that object to check which equipment preview is spawned, so it needs a distinct name.

In `BuildInventory`, the scaffold creates a "PreviewManager" GameObject under the UI's parent. It adds a `PreviewManager` component and sets its `previewCamera`, `distanceToCamera`, `heightDif` and `rotateSensitivity` fields. It stores the result in a public static field also named `PreviewManager`. When a field shares its type's name, the name can bind to the type rather than the field in test code that pulls in these statics, or it is at least confusing. The new inventory test wants to call `GetComponentsInChildren<EquipmentPreview>()` on the instance. Renaming the field to `Previews` removes the clash. Qualifying every use with the declaring class would also work, but it would clutter each test. The GameObject keeps the name "PreviewManager", and the component type is unchanged.

Any other code that reads the old field name has to be updated, and I still need to search the project for it. The test should pin down that selecting an inventory item leaves exactly one `EquipmentPreview` under `Previews`. That preview should be named after the item plus "Preview(Clone)".